Opening a saved customer receipt in the receipt form goes wrong. The header fills fields that belong to another document's layout, and some amounts on the grid rows break or come out wrongly formatted. The credits, GL accounts and invoice lines already applied to the receipt are never reloaded, and the totals read the wrong grid columns. A prepayment also cannot be applied to GL accounts. A receipt should reopen exactly as it was saved, with correct cash, discount and applied totals, and a prepayment should allow GL-account application like a sale-invoice receipt does.

When a receipt is loaded by number, the form clears its application tables and the grid, then checks that the receipt exists. It then copies header columns from table 0 into controls. Much of that binding probably comes from another document's layout. It writes to a term date, term days and percent, a numeric document number, a customer combo, job, address and created/updated labels, none of which a receipt carries. The date, customer name and note go to DTP_DATE, T_CU_NAME and M_NOTE, while this form uses D_DATE, T_CUS_NAME and T_REM. I want the header to bind only to the receipt's own fields and controls.

The bigger gap is that the saved applications are never fetched. Tables 1 to 3 of the dataset are meant to hold the receipt's applied credits and GL accounts, its invoice lines, and what was applied to them. Nothing refills them for the receipt being opened, so the grids come up empty or stale. I will run adapters 1 to 3 with @var_id set to the receipt number and fill each matching table, right after the clearing and before anything reads them. I am doing this for each load rather than filling once in the constructor, because every receipt has its own rows. The adapters must already carry an @var_id parameter, so I still need to check how they are built in the constructor.

The invoice grid rows wrap payment, discount, paid and balance in Format(CDec(...)). CDec throws on a null, and the catch only shows a message, so a half-loaded form is left behind. I will pass payment, discount and balance through ToDouble with the amount precision, which probably copes with empty values, and pass ame_pay through as it is. The same applies to the second place these rows are built. The row built from the cash columns passes two default variables that the grid no longer has columns for, so they go. The loop that flips tags on grid child controls with a "STATUS" of "ENABLE" goes too, since it has no purpose on this form.

The totals read the wrong cells. For a sale-invoice receipt, discount comes from cell 7 and cash from cell 10, but the grid keeps discount in 8 and cash in 9. Applied stays at 11, and rows with nothing in column 9 still add nothing. For other types the filter checks that Cells(4) is not Nothing, which a cell object never is, so empty rows slipped through. It also summed cells 1 to 3 as cash, discount and applied. Those grids only carry an amount in cell 4, so the filter must test the cell's value and sum cell 4 as cash.

A prepayment receipt should also open the credit/GL-account menu, the same as "Apply to Sale Invoice". This matters because GL applications against a prepayment depend on that menu being reachable. The "Case Else" enabling stays as it is.

Tests should open an open receipt that pays 50 cash on one invoice and applies 40 of a posted prepayment to another. They should check that the applied prepayment row reappears, the cash total reads 50, the applied total reads 40, and the discount comes from its own column. A second check should open a prepayment and confirm the GL-account menu is enabled.